Spawning code and a few related scripts build common Unity values by hand, such as a zero rotation written as Euler angles. The result is noisy and harder to read. Replace these with Unity's built-in named equivalents so intent is obvious, without changing any gameplay behaviour.

Right now VirusSpawner instantiates each virus in its spawn loop, and the Brand object in GenerateBrand, with Quaternion.Euler(0, 0, 0). That is just the identity rotation built the long way. It makes a reader check the three zeros and costs an Euler conversion each call. Quaternion.identity says the same thing directly, so I'll use it in both Instantiate calls. Everything else stays as it is: positions, parenting to the spawner, the later SetParent to normalHomeTown, and the lane-switching logic.

I'll make the same kind of swap elsewhere for consistency. Spawner's hospital instantiation gets Quaternion.identity, BackgroundControl's reset gets Vector3.zero, and the colours become Color.red and Color.gray. Each constant is numerically identical to the literal it replaces, so nothing behaves differently. There is no edge case to handle. A test only needs to confirm that spawned viruses and brands still have zero rotation and the same parents.